The report search window has several problems. With no report ticked, Search opens a loading window that never closes. Each search opens a new loading window without closing an earlier one. When several queries finish at nearly the same time, the loading window sometimes stays open. After a search returns nothing for a report, Export still writes that report's rows from the previous search under the new dates. If the Excel file cannot be written, for example because it is open elsewhere, the export fails with no message. The open- and closed-position totals also lose precision.

Today btnSearch_Click creates and shows a fresh ProgressBarUI on every click. It then starts one thread for each ticked report and increments downLoading for each. Every query calls ProgressBarClose from its finally block. That method does a plain waitBox++ and closes the window when waitBox equals downLoading. Three things go wrong here. If nothing is ticked, no thread starts, nothing ever calls ProgressBarClose, and the window stays up. A second click overwrites progressBarUI, so the earlier window can no longer be reached. And waitBox++ runs on the worker threads. Two queries finishing together can lose an increment, so the count never reaches downLoading.

For the counter, I'll have ProgressBarClose compare the result of Interlocked.Increment on waitBox against downLoading. That makes each completion count exactly once, and exactly one caller sees the matching value. I'd rather do this than take a lock, because the check only needs the post-increment value. The close itself already goes through Dispatcher.Invoke. I still need to confirm that System.Threading is imported, which it probably is given the threads. For the no-ticks case, I'll record downLoading before the loop that starts queries. If it hasn't moved afterwards, I close the window straight away on the UI thread. I'll also close any earlier progressBarUI before creating the new one. Calling Close on a window that is already closed is probably harmless in WPF, but I'll check that.

Stale exports come from the early return in each result handler (balance, cash flow, open positions, closed positions, limit orders). A null or empty result returns without touching the report list. The previous search's list therefore survives and gets written by the export. The fix is to set the matching field (reportBalances, reportCashFlows and the rest) to null before returning, the same state an unticked report leaves behind. I'm deliberately leaving the grid alone in that branch. Rows from the old search stay visible, but they are no longer exported under the new dates. I'll update the comment on the balance handler to say this.

For the totals, the open- and closed-position handlers accumulate quantity, P/L and interest in a float[]. On larger accounts the sums drift in the low digits. Switching the arrays to double costs nothing. I need to check that every place that reads or formats amountArray still compiles and formats as before with a double.

The export wraps SaveExecl in a bare catch {}. A file locked by Excel therefore just produces nothing. I'll catch the Exception, log it via log.Error with the exception, and show a MessageBox with the message. That way the user knows to close the file and retry.

Edge cases: downLoading and waitBox reset only wherever they already do. The "nothing started" check compares against the value captured at entry, so it holds whether or not they are reset between searches. I still need to look at how stragglers from an earlier search interact with the counters of a new one. A test should tick no reports and confirm the loading window closes and Search is enabled again. It should run a search that returns data followed by one that returns nothing, and confirm the export omits the emptied report. It should let several queries complete together and check that the window closes. It should export to a file that is open elsewhere and expect the error message and log entry. Finally, it should compare position totals against a double-precision sum.